The season card config no longer builds against the renamed version types. Its China iOS check still uses an old name, and its JSON load call is out of step with the reader. Purchases on the CN iOS build must still get the "com.shimmer.cn." product ids. Separately, the reward item's bare integer type should get readable names.

The product-id getter in SeasonCardData compares _curVersion against versionType.cn. The version enum now uses consolidated names, and the other IAP getters that do the same "com.shimmer." to "com.shimmer.cn." rewrite compare against versionType.CN_IOS. So I'll use CN_IOS here too, not CN_Other, whose code rewrites "com.studio." ids instead. The replacement, the comment and the path for ids without the prefix stay as they are. The config loader calls loadStr as an extension on the string. I'll call JsonRW.loadStr(json, false) explicitly, which probably matches how the reader is exposed now. The null check and early return are unchanged.

For SeasonCardAwardItem I'll add an enum nested in the class with Normal = 0, Select = 1 and Gift = 2, and leave _itemType as an int. That way serialized config data keeps loading. Any other comparisons against the old enum names elsewhere still need a look. A test should check that rIapId gets the cn prefix only under CN_IOS, and that ids are unchanged for other versions or when they lack the prefix.